The base calibration UI class keeps the measurement it is currently driving in a protected field with the cryptic name `an`. Subclasses read and reset it, so the name leaks into other code and hides its meaning. It should have a descriptive name, with behaviour unchanged.

The class holds `hardware` and a protected `IMeasurement an`. The generic creation method asks the hardware for a measurement of type T, stores it in `an` and returns it. `Deactivate` clears `hardware`, and if `an` is set, it stops that measurement and nulls the field. The name gives no hint that this is the one live measurement that must be stopped on deactivation. It is protected, so at least one derived class (the one in the Titan Miscellaneous namespace) resets it in its own `Activate`.

I'm renaming the field to `activeMeasurement` and keeping its type, its access level and the logic around it exactly as they are. I'm not adding a wrapping property, because that would grow the surface of a class that only wants clearer naming. Since the field is protected, every subclass that touches it has to be updated in the same step, and I still need to search the solution for other uses. The compiler should catch anything I miss, unless something reaches the field by reflection. There's no new behaviour to test. Existing tests should still show that `Deactivate` stops the stored measurement exactly once and leaves the field null.